The codebase is full of cryptic three-letter type names: Olf for the download options, Dff, Dfm, Mde, Fte, Cen, Uat, Dcg and Dut. Nobody can tell what these types are without opening them. Every type should get a descriptive name so the download and config code can be read and maintained.

In this file, the synchronous download wrapper starts a thread on ProcessHttpWithAsyn. It hands the thread an Olf object that carries Url, Path, TimeOut, LoadNumber and UserAgent. The thread procedure casts its object argument back to Olf. The name says nothing about what the type holds, so I'm renaming it to HttpOption. Here that touches two spots: the object creation passed to Start, and the cast in ProcessHttpWithAsyn. The behaviour stays the same. AutoResetEvent still blocks until the thread signals, and the method still returns File.Exists(path).

This only works as one sweep across the project. The type declaration itself has to be renamed. So do the sibling types: Dff to LoadFail, Dfm to RedownModel, Mde to DownLoadFileHandler, Fte to FileType, Cen to ErrorCategory, Uat to UserAgentType, Dcg to Config and Dut to UrlItem. The tests that build Config and UrlItem need the same update. I'm keeping Sgr, Mts and Dlf as they are for now. Compiling the project, tests included, is the real check. The existing download and export tests should still pass without any change in behaviour.